The bean movement code is harder to read than it should be. In the jump routine, the two-point waypoint array is called `pos`, as if it were a single position, and the move routine stores its tween in a local that is probably never used. I want clearer names and no dead locals, with jump and move behaviour exactly as it is now. The same tidy-up is going through other scripts.

The jump routine builds a two-element Vector3 array, peak first and landing second, and passes it to DOPath with CatmullRom in Full3D. It calls that array `pos`. A single Vector3 in the move routine is also called `pos` and goes to DOMove. So the same name means a path in one place and a point in the other, and a reader can easily think the jump tweens to one position. I will rename the array to `path`. The name says it is an ordered list of waypoints, and it matches what DOPath takes. I will leave the move routine's `pos` as it is, because there it really is one target point. I will keep the element order and the maths for the midpoint and end point, including the symmetric peak x, exactly as they are.

In the move routine, `Tweener tween` takes the result of DOMove, but the variable is probably never read. I will check the rest of that method before dropping the assignment and keeping only the chained call. DOMove still builds and starts the tween, so SetEase and the OnComplete callback behave the same.

Nothing outside this class should need to change, since both names are local. A check should confirm that the jump still passes through the peak and then lands at the end point, and that the move callback still fires once, on completion.